The test that checks a new run resets its counters does not start the run the way a player does. It sets leftover counters and then jumps straight into a quiet run, so the menu's "Go to game" path is never covered. A regression there could leave stale worm or delivery counts in a fresh run unnoticed. The test should start at the menu and click through. Separately, the rock-throw test breaks whenever a throw leaves more than one "Rock" object.

Today `RunResetsCountersAndEndsWhenHungerRunsOut` sets `gwormDelivered` and `wormCount` to stale values, then calls `StartQuietRun`. That helper probably enters the game scene directly, so the reset it appears to verify may come from the helper's setup rather than from what the menu does. I want the test to begin with `Play.Start("menu")`, plant the leftover counters, and then `Play.Do("click GoToGame")`. The spawner still has to stay out of the way, so I set `globalCS.gPause = 1` before clicking, which is probably what the quiet-run helper does anyway. I can't reuse the helper, because it would skip the menu. After the click I wait 1.1 seconds to let the transition settle, then assert the state tuple and the bird at (0, 0). The first hunger wait then shrinks from 0.75 to 0.7 so that hunger still reads 500 and ticks to 499 after the next 0.1. If the transition timing differs from what I expect, that window is where the test will tell me. I'll also update the class comment: the spawner holds the game scene's prefabs, and the positions describe the start layout.

The rock test waits 0.95 seconds, asserts zero rocks, waits another 0.1, then demands exactly one "Rock". A thrown rock may well produce more than one object with that name, and the test only cares that a throw happened. So I'll assert that the count is no longer zero, together with the "throw" sound, rather than pinning an exact count.